The test that checks an empty database, a day-0 record or an out-of-range character all reload the game is hard to read. It passes labels and decodes them with a nested ternary instead of using the real databases. It should iterate over the real database contents directly.

Right now the theory takes one of three labels ("{}", "day 0", "character 9"). It turns each into a database through a nested ternary over Record(day: "0") and Record(character: "9"), then uses the same label again to skip the user_day check for the character case. The labels only stand in for the real inputs, because InlineData cannot hold the result of calling Record. The better fix is a single fact that loops over the actual databases: "{}", Record(day: "0") and Record(character: "9").

The cost is that a failure no longer shows which case broke. I accept that because the cases are few. Each iteration opens its own Play with a using declaration inside the loop body, so every server and folder is disposed before the next one starts. The skip condition changes to checking whether the database contains a quoted "9". This rests on how Record serializes values. I need to confirm that Record(character: "9") produces exactly that text and that the day-0 and empty records never do. Otherwise the user_day == 1 assertion would be skipped or applied to the wrong case.

Alongside this I am folding StopServer into Play.Dispose. I still need to check that nothing else calls StopServer.